Name look-ups in the ledger reports call SetFullName with BasType members whose names vary from file to file. Employees are 员工, 职员 or Employee, departments 部门 or Department, and currency is 币别. The base-info enum should use one consistent name per kind (Etype, Dtype, Currency, and so on) so that callers agree and the names stay clear, while resolved full names stay unchanged.

In this ledger report, the supplementary-data branch under par.DisplaySupplementary fills efullname through BasType.员工 and dfullname through BasType.部门. The multi-currency print path fills Cidfullname through BasType.币别. Elsewhere the same kinds are referenced as 职员, Employee or Department, so the enum carries several labels for one concept. I am moving everyone to a single name per kind: Etype for employees, Dtype for departments, Currency for currency. The employee and department names follow the xtype naming that probably already exists elsewhere in the enum. Currency has no xtype form, so it gets a plain English name.

I am leaving 供应商客户 and 项目 in this file untouched, because this pass covers the employee, department, currency, account and unit kinds. Every caller across the projects has to move at the same time, including cashier, asset and voucher code. If the old members are dropped, any missed reference fails to compile. If they are kept as aliases, they need a look to confirm they hold the same underlying values. A test should check that Eid, Did and Cid still resolve to the same full names as before.